The QuickTag ribbon button loads its small, large and dark-theme icons from the `EvteRex.Extensions.EmbeddedResource` resources. Those icon resources now belong to `BradeLia.UI.Extensions`. The button should take its icons from there, so the Annotation panel builds and shows them as it does across the other command buttons.

The QuickTag command's ribbon setup fills in `SmallIcon`, `LargeIcon`, `LargeDarkIcon` and `SmallDarkIcon` with the `IntPtr` of the `QuickTag_16`, `QuickTag_32`, `QuickTag_32_Dark` and `QuickTag_16_Dark` resources. It reaches them through the fully qualified `EvteRex.Extensions.EmbeddedResource`. The embedded icon resources are being consolidated under `BradeLia.UI.Extensions.EmbeddedResource`. Once that happens, this reference either no longer resolves or points at the wrong assembly.

I keep the fully qualified form and only swap the namespace prefix. That follows what the spool, data-tool and QuickDimension commands are moving to, and it keeps the edit small. The same resource names and all four icon slots stay. Order 1.3, the QuickTag split, the tooltip and the visibility predicate are untouched. This file probably needs no using directive, since every reference is fully qualified, but I should still check it for a leftover `using EvteRex.Extensions`. A check should confirm that all four QuickTag resources exist in the new class, including both dark variants, and that the button still shows its icons in light and dark themes.